The car controller's setup code, which spawns the wheel drift effects and the optional turret, wraps each spawn call in a redundant cast. This adds noise and likely IDE hints. The code should read cleanly, in line with the other scripts, and behave exactly as it does now.

Right now each drift effect and the turret are created with an Instantiate call that is parenthesised and then cast with "as GameObject". Each instance is then parented to its anchor. For the drift effects, the ParticleSystem on the root is also fetched. The turret is only spawned when equipTurret is set. Unity's generic Instantiate returns the same type as the object passed in. So if wheelDriftEffectPrefab and turretPrefab are declared as GameObject, which is probably the case, the cast does nothing. I still need to check those declarations. If either is typed as a plain Object, dropping the cast breaks compilation. I'd rather rely on the typed overload than keep the "as" form, because a wrong type under "as" quietly becomes null and only fails later.

The same tidy-up belongs in CarControllerNew, InGameUI and MiniMapCameraScript. The redundant float casts in CameraFollow go too. Nothing should change at runtime. A clean compile is the main check. A quick play test should confirm that the drift particles still follow each wheel and that the turret still attaches to turretPosition when enabled.